The thumbnail-loading code in the multi-item file view and in the thumbnail image source helper uses unclear names. There is a loop variable `I`, a local `md` that holds a file info id, and a method parameter `FileInfoId` that is cased like a property. Readers have to decode these. I want them renamed to say what they hold, with the behaviour left exactly as it is.

The view handler walks the children of the outer AbsoluteLayout. Each child is cast to an AbsoluteLayout, and for every CachedImage inside it the handler picks Item1, Item2 or Item3 from the SelectableFileInfoMultiple binding context, depending on the counter `i`. It stores that item's Data.Id in `md`, starting at -1, and assigns it as FileInfoId on a new DatabaseFileInfoThumbnailImageSource. `md` says nothing about its contents. The capital `I` next to the lowercase counter `i` is easy to misread. So I am renaming them `fileInfoId` and `slot`. In the helper, GetStream takes a parameter `FileInfoId` in PascalCase. That makes it look like a member rather than a local argument, so it becomes `fileInfoId`, together with its HasValue/Value uses and the comment that names it.

This is a pure rename. The early return, the `continue` when an item is null, the -1 initial value and the increment of `i` all stay as they are. I am not restructuring the item selection, for example into an indexed lookup, because that would mix a behaviour risk into a naming cleanup. No test should change outcome. A check that each slot still gets the right item's id would pin the rename down.